Two buttons in the main view handle failures badly. When the API call fails, "Resume" throws out of an async void handler, so the user gets no status message and the app may crash. "Reset routing" clears the local routing rules even when the server did not clear its own, which leaves the UI showing no rules while the server still has them. Both should report a failed call as the status message. Reset should clear the local list only after the server confirms.

Right now ResumeClick awaits Api.Post for "ResumeChat" and then RefreshAll with no protection. Because the handler is async void, an exception from either call escapes into the dispatcher. The user never sees a status, and the process may go down. ResetRoutingClick wraps BrowsePost "clear-session-routing" in try/finally and clears expandedRules and routingRules in the finally block. So a failed request still empties the local rule list and re-renders it, and the exception still escapes, because finally doesn't catch.

The file already has Guard, which takes Task-returning work, awaits it, and puts a failure into the status message. I'll wrap both bodies in Guard with an async delegate. In ResumeClick the whole sequence moves inside: post, RefreshAll, then the success or "no session" status. That way a failure replaces the status instead of escaping. In ResetRoutingClick the early return on zero rules or a cancelled Dialog.Confirm stays outside Guard, as does MarkRoutingChanged. The three clearing calls move after the awaited BrowsePost, so they run only if it succeeds. On failure the local rules stay as they were, matching the server.

One edge case is that MarkRoutingChanged still fires before the request, even if it fails. That is probably harmless, but it's worth a look. I'll update the comments to describe the new failure behaviour. A test should check that a throwing API leaves the routing rules intact and sets an error status, and that a throwing ResumeChat sets a status without letting the exception out.